At the operator desk, double-clicking a call in FILA should take it and open the self-service page already filled with the client's values, just as a client picked through BUSCAR CLIENTE appears. Today a queued call whose phone number is empty in the database does not reach that state cleanly, and the exit type on the page comes from the visitor entry setting, so it can disagree with what BUSCAR CLIENTE shows. The operator needs the call taken, the correct exit type shown, and a visitor added there stored against that call and its client.

Today the desk fills the self-service page from an EventoPV, built in the business layer from the event and its client. Two mappings there are wrong for a call that comes from the queue. The phone number is copied straight from the event, so a call whose NumeroTelefone column is NULL carries a null into the EventoPV. The desk probably treats that value as a string and trips on it, though that still needs a look. The exit type is filled from cliente.TipoEntradaVisitante, which is the visitor entry setting and not the exit setting.

When a client is picked in BUSCAR CLIENTE, the desk builds the exit type itself from NaoLigarSaida and SaidaControlada. It gives "REGISTRADA", " CONTROLADA " or " LIVRE ", and the last two keep their surrounding spaces. So the same client can show different exit types depending on how the operator reached the page. I want the EventoPV mapping to use exactly that expression, spaces included, so lblTipoSaida reads the same either way. I could instead reformat the label text in the desk. But then the two paths would still build the value separately and could drift again. Mapping it once where EventoPV is built is simpler. For the phone, I default a null to an empty string at that same point. Guarding every consumer in the form would scatter the check. Changing what GravarOuAtualizar stores would not help rows already saved with NULL.

Other parts may need changes so that adding a visitor from this page writes the event's code and the client's code. I am not asserting how they do that today. The test decides whether the whole path works.

For the test, I add a second case to TelaPrincipalTests. The client registration, done through frmCliente the way an operator fills it, moves into a small Cadastrar helper so both tests share it. The new case registers client 99812 and saves an event with status "A", ContactID "L110" and a null NumeroTelefone. It then opens frmTelaPrincipal. The queue fills asynchronously, so the test polls gvFila for the row whose CodigoEvento matches the saved event. It pumps Application.DoEvents and sleeps 20 ms between checks, and gives up after 20000 ms. It then invokes the private gv_RowClick handler through reflection with a two-click RowClickEventArgs on that row. That needs EventoPV, from Rennerio.View.Monitoramento.Movimentacoes, for the cast. It also needs System and System.Diagnostics for Func and Stopwatch.

The test should pin down several things. The selected event's status becomes "T". nfPrincipal's selected page is npAutoAtendimento. lblTipoSaida reads "LIVRE" after trimming, because the mapped value keeps its spaces. A fresh client probably has both exit flags off, which is why "LIVRE" is the expected value. Then it clicks btnEventoVisitante, types a name into vtxtNomeVisitante and clicks vbtnAdicionar. After the form closes, RetornarVisitantePorCodigoEvento must return exactly one visitor, with that name and with CodigoCliente equal to the client's code.

Edge cases include the row never appearing. In that case linha() stays at -1 and the click or the assertions fail rather than hang. Cleanup also has to hold when any step fails. The finally block removes the event's visitors, then the event if it still exists, then the client. It only touches the event if one was saved, so a failed registration does not cause a second error.